The summary comment on MediaEffects says which shapes it serves by pointing to when they were written (after the first commit). That is history, and a reader cannot check it against the code. It should name outright the shapes that carry their own media part, so a reader can tell which shapes use this class.

The doc comment on MediaEffects describes it as the media part of shapes "written after the first commit", with the first-commit shapes carrying their own. The list of responsibilities is accurate: visibility, smoothing, outline effect, drop shadow and glow, the owner's IMediaShape pen and brush members, their stream, and drawing outlines, inside texts and images through the Grapher. The weak part is the scope. A commit boundary means nothing to someone reading the class today, and it will not stay true as shapes get reworked.

I'll define the scope by exclusion and name the shapes that keep their own media part: area guide, image filters, image and video warp, round rectangle and spline. The alternative is to list the shapes that use MediaEffects, but that list is longer and grows with every new shape. The exclusion list is shorter and more stable. The responsibility list stays as it is. This only touches a comment, so no test applies. I still need to check those shape classes to confirm the named set is correct and complete.